The import code that maps a spectral string to StarClass has a duplicate "b" check that can never fire, and the declination-in-degrees path stores its value in a variable named ra. Both make the code misleading to read and maintain. Tidy them up without changing import behaviour.

The star-class parser checks the lowercased value for letters in order: "b" returns StarClass.B, then "f", then "g", then "b" a second time before "k" and "m". Because the first "b" test already returns, the second one is unreachable. It does no harm at runtime, but it suggests the order matters for "b" and invites someone to "fix" the wrong line. I'll drop the repeated check and leave the order of the remaining tests alone. Reordering them would change which class wins when a string holds several letters.

In the declination branch for ImportUnits.Deg, the parsed float is called ra even though it feeds SpaceMath.Dec_DegToHMS. Renaming it to dec keeps the same call and result. Neither edit should change output, so a test would pin down that "B"-containing spectral strings still map to B and that a degree declination converts to the same value as before.